Reading rows from the database goes through more than one helper on Utils. The async loaders in this model/DTO class, such as FilingServiceAttachmentType, HealthProfileItem, HospitalBeds, JudicialCase and the NoncorporateGroup family, still call Utils.sqlDataReader. Other services already fetch their readers through Utils.V. Every async loader should get its SqlDataReader from the same Utils.V entry point, and each should still map rows exactly as it does today. With one path there is one place to maintain, and the loaders cannot drift apart in how they open and run queries.

Each async loader in this class has the same shape. It takes a SQL string, awaits Utils.sqlDataReader(sql), and passes the result to the overload of the same name that maps a reader into a typed list. The HealthProfileItem, HospitalBeds, HospitalWards, JudicialCase and NoncorporateGroupMembersManagement loaders all follow this pattern, along with the rest. Mapping happens only in the reader overloads. The async method does nothing more than obtain the reader and hand it on.

Other service classes in the same namespace already get their readers from Utils.V. They assign the result to a SqlDataReader and pass it to DTO mappers such as DTO.EmailUser or DTO.CacCapitalAllotmentCallUp. The PublicEventPermitProcessing and Religion loaders are moving from Utils.SPAsync to Utils.V in the same way. This class is one of the places where async loading takes a separate route, so I am moving its calls onto Utils.V as well.

I am replacing the call at each site rather than keeping Utils.sqlDataReader as a thin forwarder. A forwarder would leave two names for one operation, and the point of this work is a single path. The change at each site is one token and stays mechanical. No method signature changes, so callers of these loaders are not affected. The doc comments describe the synchronous twins as feeding "the same reader overload". That holds only if Utils.V returns a SqlDataReader. The other services assign its result to SqlDataReader, so it probably does. It matters because, as one of the other files notes, the argument's type is what picks the mapping overload. If V returned anything else, the call could resolve to the string overload and recurse.

Before I rely on this, I still need to read Utils.V itself. Two helpers are being folded into it: sqlDataReader took raw SQL here, and SPAsync took a parameter string elsewhere. I need to confirm that V runs the text these loaders build in the same way sqlDataReader did, with the same command type and the same connection and reader lifetime. If V assumes a stored-procedure call, the SQL built here would break. I also need to check what the _X synchronous variants call. The change leaves them alone, but their comments promise parity with the async path, so they should reach the same mapping overload.

Other work comes with this. Any remaining callers of Utils.sqlDataReader in the rest of the project should move to V too, and I need a search to confirm there are none left before anyone deletes it. The neighbouring services are also qualifying type names as Models.X inside this namespace, which is probably to avoid clashes with DTO methods that share those names. I should make sure nothing in this class has the same ambiguity once it compiles against the new call.

For tests, I would pick a few loaders, for example HospitalBeds, JudicialCase and NoncorporateGroupMembers. For each one, the async method should return the same list for a fixed query as the matching _X method, with the same count and the same field values. That pins down that the reader overload is still the one selected. One test should use a query that returns no rows and check for an empty list rather than an error. Another should use a malformed query and check that the failure surfaces the same way it did before.